The CMake project class still reaches into the project model, the edit manager and the build request types through short, meaningless member names, such as `model.j`, `group.i`, `t.l`, `target.c`, `GetBrowseSettings(...).i` and `base.h3`. Those members now have descriptive names in the related classes, and this file needs to follow them so it compiles and can be read. Behaviour must not change: debug-only target injection, the "many targets not editable" tip, IntelliSense flag collection, handling of synthesized and overridden sources, and build requests should all work exactly as before.

Today this class mixes readable code with bare letters. Debug-only targets are injected by iterating `model.j`, filtering `group.i` on `t.l == null` and reassigning. Source paths are read as `src.g` and resolved through `GetBrowseSettings(...).i`. Compile groups appear as `target.e.b`, with `sg.a` and `sg.b`. The raw link info is `target.p`, the load error is `Model?.p`, and builds are queued through a method named `t`. Even the comments have to explain things like "l != null" because the code cannot. The related model and edit-manager types now use descriptive names, so I am switching every access here to match: `Projects`, `Targets`, `DebugTarget`, `SourceFilePaths`, `FullPath`, `LocalPath`, `BuildData.Sources`, `CompileGroups`, `Group`, `RawModel`, `LoadError`, `RequestBuild`, `HighLevelTip`, and so on.

I am not wrapping the old names in local helpers or casts. That would leave two vocabularies side by side, and the only point of the work is that one name means one thing. Where the build enums exist in two namespaces, I use the fully qualified `ZalmeZa.Building` types. In `BuildTarget`, the incoming `VirtualProjectBuildType` gets an explicit cast. That cast is only correct if both enums share the same underlying values, which I still need to confirm.

A few spots deserve more care than a plain rename. In `CreateSymbolFindResult`, the path used to open the document came from `GetDocumentDirectory()`. A directory cannot be read as lines, so I use `GetLocation()`, the same call `ShowSourceFile` now makes through `QueryBuilder.Append`. In the tip check, the source location was a long member chain. It becomes `BacktraceEntries?.FirstOrDefault().RawFilePath`, and "not editable" now means `BuildRule?.Definition == null`. If backtrace entries are a reference type, an empty but non-null list makes `FirstOrDefault()` return null and the property access throws. I need to check that type and add a `?.` if it is a class. The reattaching modes `UseComparatorWhenPossible`/`OnlyByPath` become `WhenSourceFilesChanged`/`Always`. `IsCacheEmpty` becomes `HasNoTargets`. I have to confirm these really are the same concepts under new names and not different policies.

I am also adding null-tolerance where the new members could plausibly be unset. `AddedSources` and `Overrides` go through `EnsureNotNull()`. An override's value is read through `Value?.NewName`, since the existing comment already says the value can be null. The local-path comparison in the target lookup uses `LocalPath?.ToLower()`. The log line uses `target.TargetName` instead of a cast to the generic base and an opaque field. Any existing test fixture that constructs these models with null collections should keep passing.

Other places need attention too. `CheckForMacroDefinedTargets` now receives `model?.Targets`, and the edition check is spelled `EditionChecker.IsAvailable(EditionChecker.Edition.Custom, false)`. The help action opens `HelpTopic.CustomTargetSchema`. Each of these has to match what the other types expose, and any caller in other files still using the old names will need the same update.

For tests, I want to pin down four behaviours. Repeated model updates must leave exactly one copy of each debug-only target in the first group. The fix tip must appear with ten targets, two unknown and five not editable, and must not appear when a majority is editable. Synthesized sources must be added and overridden ones removed or renamed, even when an override's value is null. A symbol-find result built from a backtrace entry must open the file itself rather than its directory.